In the import-argument handling, a local XmlReader that parses the ImportArg wrapper is called `buffer`. The same code also treats the inner XML it extracts as "the buffer" passed to the import service, so the two are easy to confuse. Rename the reader to say what it is, with no change in behaviour.

The code makes an XmlReader from the string in `parameters[0]` and reads the first node. If that node is named "ImportArg", it takes the `formatId` attribute. When the attribute is present, it builds `args` from the format and `ReadInnerXml()`, then closes the reader. The comment there calls the inner XML the buffer handed to the import service. Naming the reader `buffer` as well means one word stands for two things. Similar vague names in nearby code probably get the same treatment, for example `fileStream` for a StringReader over XML content and `currentDevice` for a config slot.

I'll rename it to `importArgReader` everywhere it appears in this block: the Read call, the Name check, GetAttribute, ReadInnerXml and Close. This is a pure local rename. It leaves alone the null check on `fId`, the XmlException catch, and the case where the first node isn't ImportArg. There's nothing new to test. The existing import tests should still pass, and the key things to check are that `args` holds the format and inner XML, and that a missing `formatId` leaves `args` untouched.